Two parts of the cycle-approval service give wrong answers. The status-eligibility check treats almost any cycle transaction as eligible for Approve, Reject or Suspend, even when every result is already Paid. It should only allow a move when at least one result is actually in a state that can take that action. Separately, approving a schema with no evaluation results returns a response that is neither clearly failed nor explained. It should report failure with a message saying the results were not found. Both problems mislead the UI and the users who approve payouts.

The eligibility method takes the cycle's evaluation results and, per requested status, asks whether any result qualifies. Each branch is written as two negated operands joined with `||`. For Approve, the first operand is false only for a New result and the second only for a Paid one. No single status is both, so the predicate is true for every result. For Reject and Suspend it is worse. The first operand negates a conjunction of equalities to three different statuses, which can never hold at once, so it is always true. In all three branches any non-empty result list counts as eligible. The comments above each branch already say this outright. A transaction whose only result is Paid can still be approved, rejected or suspended.

The intent is readable from the status names. Approve should exclude New and Paid. Reject should exclude New, Paid, RejectPayment and Approve. Suspend should exclude Approve, Reject, RejectPayment and Paid. So I turn the inner equality chains into a disjunction in parentheses and join the outer operands with `&&`, so that a result must clear both exclusions. I keep the existing `StatusID != UnApprove` guard inside the first operand rather than restructure everything into one set-membership test. It keeps the edit small and reviewable, and it does not change the outcome unless UnApprove shares a value with one of the listed statuses. That is probably not the case, but I won't rely on it. I also rewrite each comment to state the eligibility rule instead of describing a tautology.

Edge cases: an empty result list makes `Any` return false in every branch, so nothing becomes eligible, and that matches the new approval behaviour below. A mixed list is still eligible if even one result qualifies, because the check stays `Any`. That is the existing semantics and I leave it alone. Statuses outside Approve, Reject and Suspend keep whatever handling they already have.

In ApproveCycleTransactionSchema, when the query returns results, the code approves them, sends the approval email and sets IsSuccess to true. When the list is empty there is no else branch. IsSuccess stays at the ResponseResult default, no message is set, and the summary comment documents exactly that. I add an else that sets IsSuccess to false and ErrorMessage to "Evaluation results for cycle transaction and Schema is not found", and I update the comment. The outer else, taken when the fetch itself does not succeed, stays as it is. I should check whether any caller depended on the default for an empty list. It probably just surfaces IsSuccess and ErrorMessage.

For tests, the existing eligibility test already covers a seeded transaction being eligible for Suspend and not for Paid. I add a transaction seeded with a single Paid result and assert that Approve, Reject and Suspend all return false. Before the fix each of these would return true, so this case catches the old tautologies. A test that approves a schema with no results and expects a failed response with that message would pin down the second fix.